When class groups are built from incoming data, in both the initial load and the later update path, the group should be attached to the very handler whose IdMGC was just found to match the group's id. Today the handler is fetched again by id through a separate mapping. That extra step adds nothing, and if the mapping ever disagrees with the handler already in hand, it can fail or attach the group to the wrong handler.

In both places the code already holds a ManejadorGrupoClase in tmp and checks that tmp.IdMGC equals the group id. Inside that branch it then overwrites tmp by looking the id up in ids_tablaManejadores and indexing tablaManejadoresId with the result, before creating the GrupoClase and assigning it to tmp.Grupo. The condition already proves tmp is the handler for this id. At best the lookup returns the same object. At worst it relies on the two tables being in sync: a missing key probably throws, and a stale index hands back some other handler. I'll drop the reassignment in both spots and keep using the tmp that matched. I'm not rebuilding the tables, because nothing in the branch needs them.

Everything after that stays as it is: the GrupoClase constructor arguments, the assignment to tmp.Grupo, and setting IdGrupoClase. I still need to check how tmp is obtained before the check, to confirm it is always a ManejadorGrupoClase at that point. A test should load groups and then apply an update, and check that each handler's Grupo.IdGrupoClase equals its own IdMGC, including when the id tables are out of step.